When the tentacle grabs someone and no drag route out can be built, it should drag her back along the trail it has followed since waking, ending where it woke. Today the fallback follows its planned path instead, which is the wrong way. A test should cover this fallback.

Right now, when the tentacle tip comes within GrabDistance of the victim, the code asks TentaclePath.Build for a drag route from her position. If that returns null, it falls back to a copy of `path`. That list is where the tentacle was heading, not where it has been, so the fallback can carry her the wrong way. The tentacle also keeps a `trail` of the positions it actually passed through. Reversing that gives a route from the current spot back to where it woke. I'll use `Enumerable.Reverse(trail).ToList()` so the stored trail itself is not mutated, and add `using System.Linq` for it.

In the test I need Build to fail. Marking every LevelPathPoint `inStartRoom` probably does that. After the grab I'll assert that the last point of the new `path` equals `trail[0]`. The existing check still applies: Retract comes after about MaxDragSeconds. An empty trail would give an empty route, which still needs a look.